The loop that fills the hot-country list in CountryJSON uses a counter called `wz`, whose meaning is unclear to anyone reading it. It should be renamed so it plainly means the next slot in `con.countryList`. Behaviour must stay exactly the same.

The nested loop walks hot ranks 0 to 19. For each rank it goes over every continent and every country in it. Each country whose `hot` equals the current rank is written into `con.countryList[wz]`, and then `wz` is incremented. Once `wz` reaches 19 the inner loop breaks instead of incrementing. The counter stays at 19, so later matches overwrite the last entry, as the existing comment says. The name `wz` says nothing about this role. I'm renaming it to `slot` and updating the comment that mentions it, so the comment and the code agree.

This is a pure rename. I'm deliberately leaving the logic alone: the bound of 20, the `>= 19` check and the overwrite of the final slot. That keeps the change easy to review as behaviour-neutral. The counter is a local variable, so nothing outside this method refers to it. A test, if added, should pin the current ordering by rank and the capacity of 20 entries.